When a gold-loss combat effect fires, the gold pickups it drops should add up to the gold actually taken, not the effect's configured amount. Right now the drop can differ from the real loss, for example when the player holds less gold than that amount. Gold can then appear from nothing.

Inside the loss branch of CombatEffectGold, both drop paths size the drop from -m_amount. With m_onePickupPerValue set, the loop spawns one single-value pickup per unit, each at a random x and z offset of at most m_spreadRadius from origin. Otherwise one SpawnGold call at origin carries the whole value. Both ignore delta, which is already in scope here and is probably the change that was really applied to the wallet, for example after clamping to the gold on hand. Whenever delta and m_amount differ, the drop no longer matches what the player lost.

I'll use -delta in both the loop bound and the single SpawnGold value. That keeps the two modes consistent. It is also better than recomputing a clamp here, because delta already holds the applied result. If delta is zero the loop does nothing. I still need to check whether the enclosing condition stops the else path from calling SpawnGold with zero. A test should give the player less gold than m_amount, then check that the total pickup value equals the gold lost, in both modes.